GetCompanyNameForDeptID builds its SQL by pasting the department ID into the query text. The lookup of a department's company name for the query criteria list should send the ID as a bound parameter instead, matching how the location version of this lookup is being handled.

Right now GetCompanyNameForDeptID hands objBusCommon.GetReader a string that joins COMPANIES and DEPARTMENTS and appends intDepartmentID straight onto the WHERE clause. The value is an int, so the text it produces is only digits, with a minus sign if it is negative. Still, the pattern differs from the parameterised calls we want the data layer to use, and the location version of this lookup is moving to a parameter at the same time. objBusCommon offers only the string-based GetReader here. So I will call Garrario.Common.NativeData.DbClient's GetDataReader with the query using @p0 and pass intDepartmentID as the argument. The SQL and the returned CO_COMPANY_NAME column stay the same.

The return type is still IDataReader, so callers need no change. They must still close the reader as before. I still need to check whether a reader from a fresh DbClient closes its own connection when it is closed, because nothing else holds that DbClient. A test should check three cases: a known department ID returns its company name, an ID with no match gives an empty reader, and the result matches the old behaviour.